On a BDS variable summarization, the calculation type, percentage field, index base value, weight field and script language are held as separate values on the variable. They never reach the summarization underneath. Anything set through the variable is lost when the variable is written, and reading those properties does not show what the summarization holds. These properties should read from and write to the summarization, just as name, alias, script and the other summarization properties already do.

Today BDSVariableSummarization already forwards some properties to its wrapped Summarization. The class comment says the variable's name, alias, field, category, script, used fields, summary type, decimal places and type are the summarization's own. CalcType, PercentageField, IndexBaseValue, WeightField and ScriptLanguage are different: they are plain auto-properties. A caller that goes through IBDSVariable sets a value that the summarization never sees, so writing the variable drops it.

For CalcType, PercentageField, IndexBaseValue and WeightField the fix is simple. Each gets a getter and setter that pass straight through to Summarization. ScriptLanguage takes more care. The variable exposes it as the ScriptLanguage enum, but on the summarization, and through IBDSSummarization4, it is a string. I keep the enum-typed public property and implement IBDSSummarization4.ScriptLanguage explicitly as a string passthrough, so each interface sees its own type.

The enum getter parses the summarization's string with Enum.TryParse, ignoring case. An unknown or empty string falls back to ScriptLanguage.Undefined instead of throwing, which matters because summarizations loaded from existing BDS files may carry any text. The setter writes value.ToString(), so the stored text is the enum name. The doc comment must now list script language, calculation type, index base, percentage and weight fields.

A test should check several things:
- Each forwarded property round-trips through the underlying Summarization, in both directions.
- The string and enum views of ScriptLanguage agree.
- A mixed-case language string parses.
- An unrecognised string reads as Undefined.